Executors expose their data connectors only through the general connector base type. Every concrete executor, such as the data-set executor and the connectors that read from a database or from XML files, has to cast them by hand. There is also no common way for a connector to say which tables it supplies, or to hand over the tables for a given data lot element. We want data connectors tied to a particular processor and executor type. They should be able to list their tables, read from a comma-separated `tableNames` attribute in the definition XML, and return the data tables for an element. Each executor should then see its connectors under their proper type.

Right now `ExecutorBase` has a `DataConnectors` collection, and `DataConnectorBase` is an `XmlConfiguredClass` whose parent is an `ExecutorBase`. Nothing in that base says what a connector produces. Connector implementations for a data-set executor need two things: a typed way to give back `DataTable`s for a `DataLotElementBase`, and a list of the table names they serve. Without that, every consumer casts from the base type. The pairing of a connector with a processor type and an executor type also lives only in convention.

I plan a generic `DataConnector<TProcessor, TExecutor>` that derives from `DataConnectorBase`. Its `TProcessor` is constrained to `ControlProcessorBase` and its `TExecutor` to `ExecutorBase`. It declares an abstract `GetDataTables(DataLotElementBase)` that returns a `List<DataTable>`. It also holds a private `tableNames` field mapped through `DefinitionXmlAttributeName("tableNames")`. The public `TableNames` property splits that string on commas and trims each entry. It returns an empty array when the attribute is missing or empty, so callers never get null. The class keeps both an XML constructor and a parameterless one, matching how the base is built.

On the executor side I add a generic `ExecutorBase<TProcessor, TExecutor, TDataLotElement>`. It forwards both existing constructors and hides `DataConnectors` with a `new` property typed as a `ReadOnlyCollection<DataConnector<TProcessor, TExecutor>>`. The property casts the base collection on each access. I could instead keep a second, typed list in the subclass. That would mean keeping it in step with whatever fills the base collection, which I would rather not do. The cast costs an allocation per call, and in return the base type stays the single owner of the connectors. `TDataLotElement` only carries a constraint for now. It documents the element type the executor works on, and derived executors can rely on it later.

The cast is the sharp edge. If an executor's definition configures a connector that is not a `DataConnector<TProcessor, TExecutor>`, reading the typed property throws `InvalidCastException`. That is the right outcome, since it means the configuration is wrong, but callers should expect it. The file also needs `System.Data` for `DataTable`. Alongside this, the database and XML-file connectors use a `DsDataConnector` alias for `DataConnector<DataSetControlProcessorBase, DataSetExecutor>`. `DataSetExecutor` probably needs to derive from the new generic executor so its connectors come back typed. I still need to check how it populates and iterates its connectors.

Tests should pin down several cases for `TableNames`. A missing attribute and an empty string should both give an empty sequence. "EGB_DzialkaEwidencyjna, EGB_Budynek" should come back as two trimmed names, in order. The typed `DataConnectors` property should return the same connectors in the same order as the base property. It should throw `InvalidCastException` when a connector of the wrong type is present. A simple concrete connector's `GetDataTables` should be reachable through the typed collection without any cast at the call site.